The UI event manager keeps its listener event under the unclear name `xEventListeners`, and the state manager uses the same name for a different kind of listener. The name should say what each event holds, so readers do not confuse the two delegates.

In UIEventManager the private event of type XEventListener is called `xEventListeners`. RegisterListener adds to it, UnRegisterListener removes from it, and HandleEvent invokes it with the event name and id when it is non-null, then forwards to UIStateManager. The name is unclear, and it matches the identically named event in UIStateManager, which holds StateChangeListener delegates. Anyone searching for it hits both, even though they are unrelated. I'm renaming this one to `eventListeners` and the state manager's to `stateChangeListeners`, so each name says what it carries.

The field is private to the class, and the public methods RegisterListener, UnRegisterListener and HandleEvent keep their names and signatures. Callers should therefore be unaffected, though a quick project-wide search for the old name is worthwhile. Behaviour does not change: the null check before invoking stays, and so does the dispatch to UIStateManager. A test only needs to confirm that a registered listener still fires in HandleEvent and stops firing once unregistered.